Sending a POST request over the named pipe currently copies the whole request body into a fresh byte array before it is written, even though the body already sits in a pooled stream. With large payloads this causes a big extra allocation per request and adds pressure on the large object heap. The body should go straight from the pooled buffer onto the pipe, in its existing segments, with no intermediate full copy. The wire format (length prefix, then payload) must stay exactly as it is.

Today the request goes over the pipe as length-prefixed frames. The query string is UTF-8 encoded into a byte array and sent. For POST, the content is copied into a pooled stream from `_streamManager`, and then `body.GetReadOnlySequence().ToArray()` flattens it into one contiguous array because `WriteFrameAsync` only accepts `byte[]`. For other methods an empty array is sent. That `ToArray()` call is the waste: the pooled stream already holds the bytes in segments, and we allocate a second buffer the size of the whole body only to hand it to `WriteAsync`.

I'll change `WriteFrameAsync` to take a `ReadOnlySequence<byte>`. It writes the same four-byte little-endian length prefix, using `(int)frame.Length` because the sequence length is a long, and then writes each segment in turn. This matches what the pooled stream already exposes. The other option would be a `Stream` overload that copies from the body stream, but that means resetting its position and needs the length separately. The sequence carries both the length and the segments. The query call site wraps its array in a single-segment sequence, and the GET branch passes `ReadOnlySequence<byte>.Empty`, which writes a zero prefix and loops over nothing, the same bytes as before.

Edge cases: a body over `int.MaxValue` would now overflow the cast silently instead of failing in `ToArray`. That is probably unreachable in practice but worth noting. `body` must stay undisposed until the writes finish, and its `using` scope covers that. Tests should check that the bytes on the pipe are identical to before for an empty frame, a small body, and a body large enough to span several pooled segments: a correct length prefix and the payload in order.